Two bugs show up in the union data handling. First, the lobby visibility flag is taken only from the highest "other" bit, so a set lower bit is lost whenever a higher bit is clear. For example, bits 2 and 3 with values 1 and 0 hide it from the lobby. Second, when the union sacred feed news list grows past 20, trimming removes every other entry from the start instead of keeping the 20 most recent items. Both should behave as players expect.

In the bit loop, every bit outside the special case assigns its `flag` straight to `showOnLobby`, so the last one processed wins. That is the highest bit. With bits 2 and 3 set to 1 and 0 the result is false, even though a bit asked for the lobby. The intent is that any of these bits turns the flag on, so I OR the bit into the running value with `showOnLobby = showOnLobby || flag`. I should check that `showOnLobby` starts false before the loop. Otherwise ORing would keep a stale true.

For the feed news, the trim loop iterates forward and calls `Remove` on element i. That shifts the list, so it skips every other item. It also deletes from the front no matter how old those entries are, and it only stops removing once the count reaches exactly 20. The list is probably newest first, as UpdateFeedNews keeps it, with the incoming batch appended at the end. So "front" is not "oldest."

I sort `m_FeedNews` ascending by `m_uiNo`, treating the news number as the age order, and then `RemoveRange(0, Count - 20)`. That leaves the 20 entries with the highest numbers. Fixing just the loop index would still depend on the mixed order, so I avoid that. One side effect is that the list is left in ascending order. The display code or UpdateFeedNews may expect newest first, which still needs a look. If so, I may need to reverse or re-sort. Tests should pin down that bits (1,0) give true, that all-zero bits give false, and that 25 entries trim to the 20 highest numbers.